In the method that opens the page header/footer preview, the local arrays holding the strings passed to the preview have names unrelated to their contents. Nothing in the names says one holds the header cells and the other the footer cells. That makes the comparison code after the dialog easy to misread, and easy to break by mixing up header and footer. Please give these locals names that say which area and which cells they hold. Behaviour must stay exactly the same: only cells the user actually changed get their templates rewritten.

This method clears the header and footer content of `phf`. It builds two three-element arrays by running `BuildXtraheader` over the left, middle and right texts of `_Header` and `_Footer`, and adds them to the preview's content. After the dialog it reads `compositeLink.PageHeaderFooter` back as `phf2`. It compares each stored string with the matching entry in `phf2.Footer.Content` and `phf2.Header.Content`, and calls `BuildTemplate` only for cells that differ. The arrays are the single link between what went into the preview and what came back, so their names carry most of the meaning here.

The trouble is those names. `_spUserSettingsNTextAttrib` holds the header strings and `_spUserSettingsNLabelAttrib` holds the footer strings. Nothing in "Text" versus "Label" maps to header versus footer, and neither name says these are the preview's cell texts. The underscore prefix also makes them look like fields, but they are method locals. Where the name is unclear, I don't want to guess at why it was chosen. I just want names that describe the data.

I'll rename them to `headerTexts` and `footerTexts`. That matches the `headerFont` local already used a few lines below, and it reads plainly in the six comparisons: `footerTexts[i]` against `phf2.Footer.Content[i]`, and `headerTexts[i]` against `phf2.Header.Content[i]`. I considered folding the six `if` blocks into a loop or a helper. That would change more than a rename, and it would make the reference-versus-value question harder to look at in isolation. The comment says the comparison is by reference, but whether `!=` really does that depends on the element type of `Content`. That still needs a look, and it is not part of this change.

Every use is inside this one method: the two declarations, the two `AddRange` calls and the six comparisons. All of them have to change together, and nothing outside the method refers to these locals. The footer `AddRange` line has odd tab indentation. I'll leave the whitespace alone so the change stays a pure rename. The order of the footer and header write-back blocks, the `SetFont` and `LineAlignment` handling, and the comments stay the same.

A test should show that behaviour has not moved. With no edits in the dialog, none of `_Header` or `_Footer`'s Left/Middle/Right texts should be rewritten. Editing one footer cell should rewrite only that footer property, and editing one header cell only that header property. The case worth pinning down is header and footer not being swapped, since that is exactly the mistake the old names invited.